The enums in the shared common data namespace have been given clearer member names. Examples are the compare type, the compare condition type, the compare target type, the data type and the numeric CSV output type. The code that builds the detail text for condition settings still uses the old member names, so the project no longer builds. It needs to use the current enum members. The keyword strings it writes (DATACHANGE, GREATERTHANEQUAL, SWORD, UWORD, FLOAT, RAW, HEXADECIMAL and the rest) must stay exactly the same, because other tools read that output.

This code turns a condition setting into a list of keyword strings. It checks `cod.ConditionData.CompareType`. A data compare adds "DATACOMP" and sets `numberCompare`, and a value change adds "DATACHANGE". A switch over `CompareConditionType` then adds EQUAL, NOTEQUAL, GREATERTHANEQUAL and the other comparison keywords. When a number compare targets a device, it adds "DATA" and then the device number from `DataManager.GetDeviceDataNoText`. Further down are small helper maps. Each one builds a `SortedList` from an enum value to its keyword and returns `string.Empty` for anything not in the list: one for `DataType`, one for `CompareConditionType`, and one for `NumberCsvOutputType`.

The trouble is that these enums have been renamed in `Data.Common`. `CompareType.ValueChange`, `CompareConditionType.GreaterThanEqual`/`LessThanEqual`, `CompareTargetType.Device`, the `DataType` members (Short, UnsignedShort, UnsignedLong, Float, DoubleFloat, BcdShort, BcdLong, Raw) and `NumberCsvOutputType.Hexadecimal` now have different names. This file refers to the old ones and will not compile. The same renaming is going on elsewhere. The other detail writer is moving to `DataType.Int`, `DInt`, `Word`, `DWord`, `Real`, `DReal` and `Binary`, and to `FileExcessType.Stop`. So I want to use the same new names here.

I am renaming references only. The mapping from enum member to keyword stays the same: `Int` becomes SWORD, `Word` becomes UWORD, `DWord` becomes UDWORD, `Real` becomes FLOAT, `DReal` becomes DFLOAT, `Bcd16`/`Bcd32` become 16BCD/32BCD, and `Binary` becomes RAW. Likewise `GreaterThanOrEqual` still gives GREATERTHANEQUAL, `ValueChanged` still gives DATACHANGE, and `Hex` still gives HEXADECIMAL. The keyword literals do not change, because the output is a stable text format and the enum names are only internal. I could instead add aliases with the old names to the enums, or use raw casts. But the rest of the codebase is moving to the new names, and aliases with the same value would break the `SortedList` keyed by the enum.

That last point is the main edge case. `SortedList.Add` throws if two keys are equal. If any two of the new `DataType` members share an underlying value, the map would fail at runtime even though it compiles. The SWORD line keeps its position in the map, and `DataType.Long` for SDWORD is kept as it is. The other writer uses `DataType.DInt` for SDWORD, so I still need to check that `Long` exists in the renamed enum and is not the same value as another key. That check may show this entry needs to be `DInt` too. Ordering does not matter, since the list is only used for `ContainsKey` and lookup.

Both places that test `CompareTargetType` must change together: the "DATA" branch and the device-number branch. If only one changes, the keyword and the device number could get out of step. Any other switch or map in this file that I have not touched should also be checked for old member names. The compiler will point out the rest.

A test should check that every value of `DataType`, `CompareConditionType` and `NumberCsvOutputType` gives the same keyword it gave before, and that the mapping helpers do not throw on construction. It should also run a condition through the main builder three times: once as a value change, once as a greater-or-equal number compare against device data, and once against a constant. Each run should produce the expected keyword list, including the "DATA" token and the device number only in the device-data case.